The accessor on SceneModifierManager that returns the song's rhythm analysis data is misspelled as GetRhytmData. Callers in the effect-sync comparison classes have to repeat the typo, which makes the API harder to find and read. The method should be named GetRhythmData, and every caller should keep getting the same data.

The manager exposes an internal method, GetRhytmData, that returns a RhythmData and creates it lazily when the _rhytmData field is null. In this file, three comparison classes call it from GetComparisonValue: the chroma one, the onset one and the volume one. They read the Chroma track, the Onset track and the "Volume" Value track and put the results into their cached lists. The only problem is the spelling. Nothing is wrong at runtime, but the typo spreads to every caller and hurts readability and search.

I'm renaming the method itself instead of adding a correctly spelled wrapper. It is internal, so no outside consumer depends on the old name, and keeping both names would just leave the typo around. I'm not renaming the private _rhytmData field in this pass, because it isn't part of the API. Nothing should change in behaviour. The check is that the project compiles with no remaining references to GetRhytmData. I still need to search the rest of the project for other call sites, probably in other effect-sync classes. There is no logic to test, so a successful build plus a quick play-through showing chroma, onset and volume effects still reacting is enough.